The quest selection screen's controller does not compile. The simple name `Quest` is meant to refer to the quest entity, but inside the `Selririx.Moefan.Controllers.Quest` namespace it does not resolve to that type. The file also pulls in namespaces it has no use for. It needs to build cleanly again without changing how the screen behaves.

This controller sits in `Selririx.Moefan.Controllers.Quest` and uses the entity type `Selririx.Moefan.Models.Entities.Quest` by its simple name. C# name lookup walks the enclosing namespaces first. `Selririx.Moefan.Controllers` contains a namespace called `Quest`, so that namespace is found before anything a file-level using brings in. Every `Quest` meant as the entity then fails to resolve as a type. The usings for `Selririx.Moefan.Common` and `Controllers.OpenRevenueSupply` are probably unused or point at namespaces that no longer exist, so I drop them. I still need to check that nothing in this file relies on them.

I could fully qualify every use, or rename the namespace. Renaming touches many files, and qualifying every use clutters the code. A using alias is enough, but only if it sits inside the namespace block. An alias at the top of the file would still lose to the `Quest` namespace during lookup. The QuestPreparation controller has the same clash and needs the same alias. What to verify is that the project compiles and that the quest screen's behaviour stays unchanged.